The automations view model crashes with a null reference when things happen before any location has been selected. Deleting a device, having a routine arrive, or selecting an empty location can each dereference a null current location. A location entry that holds no routines group is also treated as if it had one. These events should be ignored quietly until there is a selected location with routines, and the app should not throw.

Right now the device-deleted subscription reads currentLocation.LocationId without checking it, and its own comment admits it assumes a location is already selected. The routine-added path sets IsLimitedAccess from currentLocation.PermissionType, which throws if routines load before a selection. The location-switch path assigns selectedLocation to currentLocation and then reads its LocationId. It gets past the outer `currentLocation == null || !Equals` check when the new value is null, so it can dereference null too. Separately, allAutomationViewModels entries may lack a routines group. That is probably because other parts of the code create entries for other automation kinds, and GetOrAssignRoutines exists for that reason. So after TryGetValue succeeds, RoutinesViewModel can still be null.

I'll guard in place instead of restructuring. The deletion and switch branches get a null check on currentLocation before the lookup, plus a check that RoutinesViewModel is non-null. When either fails, they skip. Routines of other locations are rechecked when their cache loads anyway, so skipping doesn't lose work. In the permission assignment I'll use a null-conditional comparison. That makes a routine loaded with no selected location come out as not limited, because null never equals Operate. The switch path then reapplies permission on the next selection.

Tests should cover several cases. A device deletion with no current location must not throw. A deletion when the current location's entry has no routines group must not throw either. Adding a routine before any selection should give IsLimitedAccess false. Selecting a location and then switching to null or to an entry without routines should leave state intact.